A session item's model options cannot be edited from the main form today. Users want to select an item and open its options: column assignments, adverse direction, restriction and polynomial degree. If saving produces a new option file, that file should become the item's option file, so later runs use it.

The main form has buttons to add models and to run the session. It has nothing that opens the option dialog for a selected item. So I am wiring an options button handler. It does nothing when no row is selected, and otherwise takes the first selected index into sessionItems. From that item it builds a CRunParams with the group, model, dataset and option file. It builds the model through createModel and passes both to continuousOptionFrm. It also hands the dialog the session items, so column changes can be offered to the other items' option files.

The dialog's saveOptions may refuse to overwrite the shipped ModelAvg.xml and ask for a new file, which changes SettingFile. So after OK I compare SettingFile with item.Optionfile. Only when they differ do I reassign it and refresh the list with showSession. If the user cancels the dialog, the item is left untouched.

Tests should pin three things:
- values round-trip into the option file;
- a degree that is not a whole number is refused with an "Option Error" message, and the file is left unchanged;
- a changed column is offered to, and written into, the other item's option file.